The server's thread-marshalling object is exposed as EventSynchronizer. Callers reach it through that name. It is used for more than raising events, for example to run operation timeouts. The name should say what the object is for, so it is clear and consistent in every place that marshals work through it.

In AsynchronousOperationManager, starting an operation clears m_ResponsesToProcess. If there is an m_DurationTimer, it hooks OnTimerElapsed and sets the timer's SynchronizingObject to m_Server.EventSynchronizer, so the timeout and its Stop run on that object's thread. This is not raising an event; it is general marshalling. The same property is used in DeviceDiscoveryManager and ObjectDiscoveryManager through BeginInvoke, and in BacnetDevice's OnDeviceStatusChanged and OnModelTypeChanged through Invoke. The name EventSynchronizer misleads readers about this wider role. So I am renaming the property to Synchronizer across all users rather than adding a second property for non-event work. A second property would leave two names for one object.

This is a rename only, apart from shortening Braretix.Network.Data.DeviceStatus to DeviceStatus in BacnetDevice. The null checks, the InvokeRequired re-entry and the choice between Invoke and BeginInvoke all stay as they are. The comment here has to name Synchronizer too. The property declaration on the server probably needs the rename, and any other callers still need a search. A test should confirm the timer's SynchronizingObject is the server's Synchronizer, so Elapsed runs on that thread.